When I print the canvas, the owner's redraw for the page goes into the printing graphics and clears the layers. Afterwards the on-screen canvas is blank until something else triggers a redraw. After a print, the canvas should show the same drawing it showed before. The print test should check that the screen buffer is drawn again, not only that the page was drawn.

PrintCanvas sets up a PrintDocument, hooks PrintPage, prints and disposes it. During the page callback the owner's RedrawRequested handler runs with m_bPrintingDrawing set, so the layers draw into m_gPrintingGraphics. That drawing clears the layers' screen contents. Nothing redraws them once printing is done, so the visible canvas stays empty. My fix is to have PrintCanvas, after disposing the document, raise RedrawRequested once more and then call RefreshDrawing, but only when a handler exists. I do it here rather than asking each owner to redraw after printing, because the canvas knows when printing ends and the owner does not. The null check keeps canvases with no owner handler working.

This breaks the current test. It asserts m_nRedraws equals 1 and holds a single bool m_bDrewOnPage that the last redraw overwrites. With a second, on-screen redraw after printing, that bool would end up false. So I swap it for a counter, m_nPageDraws, that goes up only when the handler draws into the printing graphics, and assert it equals 1. The test still checks that m_bPrintingDrawing is false and that the layer's printing graphics is null. It also checks that the pixel at (20, 20) in DrawingCanvas.m_BufferedImage is black, which shows the screen was drawn again.